Dragging an equipment item onto an occupied column always swaps the two items, even when the occupant does not belong in the dragged item's old column. The occupant then ends up in a column of the wrong type. Such a drop should be refused: the dragged item slides back and the occupant keeps its place. Swapped items should also take the scale of the column they land in.

When a drop lands on a different column, DragAndDropEquipItem only checks that `columnOverlapping` returned something other than `euipColumnObject`. If that column has an occupant, the occupant is sent to the dragged item's old column with no check of its `itemTypeId` against that column's `typeID`. I will allow the swap only when there is no occupant, when the old column's `typeID` is -1, or when the occupant's `itemTypeId` matches it. Otherwise the existing fallback applies: `targetVector` stays at the old column and the item tweens back.

The swap branches also call `doHoToween` on the occupant before they set its `euipColumnObject`. The tween probably reads the scale from the item's column, so the occupant would get its old column's `equipObjectScale`. I will set the link first and then tween, in both places where this happens.

The test gives column2 a scale of 0.5, and the `at` helper checks that `localScale.x` equals the column's `equipObjectScale`. It then drags equip1 onto equip2's column1 and asserts that neither item moves.